On a return order, a line's "missing note" error stays visible after the user types a note. It only clears once the line has additional descriptions. A non-empty note should also clear it, as the line's note-entered status already assumes, so users are not blocked by a false error.

Today `IsVisibleErroreMancanzaNote` is true whenever `IsOrdineDireso` holds and `RigaOrdine.IsRigaConDescrizioniAggiuntive` is false. It ignores `NoteDiRiga` entirely, and its doc comment says so on purpose. The property right after it, per its summary, treats the note as entered when the line has additional descriptions or a non-empty note. The two disagree: a line can count as having a note and still show the missing-note error. The fix is to make the error the negation of that same rule, adding a check that `NoteDiRiga` is null or empty. I'll use `string.IsNullOrEmpty` so it matches "non-empty" in the sibling's wording. I won't make whitespace-only notes count as missing unless the sibling does too. I'll also update the summary comment.

One thing still needs a look: whether the view model raises property-changed for `IsVisibleErroreMancanzaNote` when `NoteDiRiga` changes. If it doesn't, the error won't disappear live even with the corrected expression. Tests should cover four cases. A return order with no descriptions and an empty or null note shows the error. Typing a note hides it. Having additional descriptions hides it. A non-return order never shows it.